In the SkyrimSE implementation classes, the bare `Main` in each `TypeInfos` property (such as the hkpConvexShape one, id 7279) no longer reliably means the framework's `Main`. It needs to point unambiguously at the framework's `GameInfo` so the type-table lookups keep compiling and return the same entries.

Right now `TypeInfos` is written as `Main.GameInfo.GetTypeInstanceInfos(7279u)` inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. C# resolves `Main` by searching outward from that namespace. So anything named `Main` that sits closer in scope, probably a type or member in the SkyrimSE namespaces, wins over `NetScriptFramework.Main`. That would break or redirect the lookup. I'll write the full `NetScriptFramework.Main.GameInfo` instead. I could add a using alias to each file, or write `global::`, but the fully qualified name is a one-token edit that reads the same everywhere. It also needs no new using lines across the many implementation files that share this pattern.

The same edit has to go into every sibling class with this `TypeInfos` property. Each keeps its own id: 15747 to 15755, 15757 to 15759, 15761, 15762, 3678, 3693 to 3696, and 0x0f5a. Here the id stays 7279u, and `Cast<T>` and the summary comments don't change. A test should check that the project compiles. It should also confirm that `TypeInfos` for the convex shape still returns the entries for id 7279 from the framework's `GameInfo`.